The chest info panel lays reward items out wrong once there are more than five. From the sixth item on, the items drop a row but keep moving right and run off the panel. Items should wrap into rows of five, and every further row should stack below the last.

Right now each item's TweenPosition target puts x at StartPointX + temp*i, so x keeps growing with the index. The y offset adds Nexty only when i > 4, so it is either zero or one row down. Per the comment, i = 5 therefore lands at (469, -175), off to the right of the first row. Any items past ten would also pile into the second row rather than a third. The intent is plainly a grid of five columns.

I'll compute the column as i%5 and the row as i/5. x then restarts at StartPointX on each row, and y drops by Nexty per row with no upper limit. I prefer this to adding another conditional, which would only move the hard-coded limit further out. Integer division keeps the row index whole. The tween's from offset, duration and stagger stay as they are. A test should check that index 0 goes to (-201, 0), index 4 to the last column of row one, index 5 to (-201, -175), and index 10 to a third row. Those coordinates assume StartPointY is zero and Nexty is -175, as the comment probably implies.